The game never signs in on launch, and it never loads the player's language. Today the tests reach the main menu only by calling SDK helpers by hand, so they don't go through what a player actually does. The loading flow should create a device account on the first run and sign in with it on later runs. It should then load the saved language, or else the device's language. Tests need to cover real launches, including a second start on the same data folder.

The fixture's constructor resets EngineHost, points persistent data at DataPath, aims CoreSettings at the shared Server, resets Player and the language, and registers the scenes. Tests then call InitSdk and SignIn themselves and jump straight into UI_Main. That skips the Loading scene, where ServerManager runs. Once ServerManager signs in and loads the language during loading, the tests have to really start from Loading, and some of them have to start twice on the same folder to show that the account and the "lang" pref survive. So I'm moving the per-launch work out of the constructor into a Launch method that takes a server. A test can then relaunch on the shared Server or on a fresh StandInServer, where a new account is guaranteed.

A relaunch has to look like a new process. ServerManager is a static class with private static state, such as ready and loadsPending, and that state would carry over between launches. Listing every field by hand would break the next time someone adds one. Instead I reset every non-public static field through reflection to a default of its type, via Activator.CreateInstance. I should check that every such field is a type that call can build. CritterEscape.Initialized needs clearing too. The Directory.CreateDirectory call stays in the constructor, because the folder is meant to persist across launches. StartFromLoading loads Host.Scenes.First, runs until UI_Main is active, and gives it one more frame. Tests should pin down that the first run creates an account and the second reuses the same Id, and that a chosen Spanish still applies after a relaunch.